The zoom-in and zoom-out buttons are meant to keep zooming for as long as they are held, but holding them does nothing until release. The zoom should start as soon as a button is pressed, keep repeating while it is held, and stop when it is let go. That makes press-and-hold zooming responsive and predictable.

Today ZoomInClicked and ZoomOutClicked handle the Click event of ZoomInButton and ZoomOutButton. Each one sets IsZoomRepeating to True, turns the button image red, and then runs a loop that calls RepeatZoomIn (or the zoom-out equivalent). Click only fires after the mouse button has been released, so the repeat loop cannot start while the user is still holding the button. Nothing tied to the button release sets IsZoomRepeating back to False, so the point at which the loop stops is not tied to the user's hand. The fix is to start the loop on MouseDown instead. I will also add one small ZoomButtonReleased handler on the MouseUp of both buttons that clears IsZoomRepeating. I could poll the mouse button state inside the loop instead, but a shared MouseUp handler is simpler and covers both buttons in one place.

There is a catch. The MouseUp handler can only run if the loop keeps pumping messages, so I still need to check that the repeat loops call DoEvents or something like it. Otherwise the flag never clears. I should also check whether anything else relies on these handlers firing on Click, for example keyboard activation. Click also fires for the Space key on a focused button, and MouseDown does not, so keyboard zoom would stop working. A test should press and hold each button, confirm that zooming starts right away and repeats, and confirm that releasing it stops the zoom.